Post event handlers in this file get their "called when" value through a member of `XppEventHandlerCalledWhen` spelled `POST`. Other files spell it `XppCalledPost`, `XppPost` or `post`. The spelling needs to match the enum's actual `Post` member so the code builds and post handlers are reliably tagged as running after the method, consistently across the application.

In this file there are three post-handler paths: `startedPostHandler`, `canceledPostHandler` and `completedPostHandler`. Each one, when its handler is non-null, sets `_workflowEventArgs` on `xppPrePostArgs_Pre`, calls `setCalledWhen` with `XppEventHandlerCalledWhen.POST`, then invokes the handler. The problem is the member name. Other files that change alongside this one write the same value four different ways: `POST`, `post`, `XppPost` and `XppCalledPost`, and all of them are being brought to `Post`. Since C# member names are case-sensitive, at most one spelling can be correct, and probably only `Post` resolves against the enum. The wrong spellings either break compilation or depend on some alias I still need to confirm doesn't exist.

The fix is just the member reference in these three calls. I'm not wrapping it in a helper or a local constant. The surrounding code inlines fully qualified names everywhere, and a one-token rename keeps this file consistent with the others. The argument setup and the handler invocation stay as they are. I still need to search the rest of the project for leftover variants, and I should check whether any pre paths have the same issue with `Pre`. A test should confirm that each post handler receives args whose called-when value equals `XppEventHandlerCalledWhen.Post`.